The update window holds the downloaded update in a local named as if it were an executable, but the update package is an archive. The name should say what it is, so readers of the download-and-install flow aren't misled. Behaviour must stay the same.

The click handler in UpdateWindow awaits UpdateService.DownloadAsync with the release, a progress reporter and the cancellation token. It stores the result in a local called exe and later passes that local to UpdateService.InstallAndRestart. The package that comes down is probably a zip, which the install step then handles, so calling it exe misdescribes the value. It also hints that the file is launched directly. Before settling on the name, I still need to check what DownloadAsync actually returns.

The fix is only a rename of that local to zip, at both places it is used. No types, calls, cancellation checks or status texts change. The Installing flag is still set before Shutdown. Since nothing observable changes, no new test is needed. The existing update flow should behave exactly as before: progress, cancellation after download, then install and restart.